Converting a downloaded video whose filename contains a space fails at the renaming step. The file never ends up under its new name, or the operation errors out. Files with spaces in their names should convert and be renamed correctly in the downloads folder, the same as other files.

After converting, when the original name contains a space, ConverterForm checks whether a file named newName already exists in videoFolder. If it does, it deletes that file. Either way it then calls My.Computer.FileSystem.RenameFile on fileNameWithExtension alone. That value is probably only the bare file name, not a path, so RenameFile resolves it against the process's current directory rather than videoFolder. The rename then misses the file. The existence check and the delete already build videoFolder & "\" & newName, so the rename is the only call missing the folder. I'll prefix videoFolder & "\" to fileNameWithExtension in both branches. RenameFile's second argument must stay a bare name, so newName is left as it is.

The test should pin down the space case. The listed file name gets a space ("2026 clip_…"), so PlayAndConvertWorkOnTheListedFiles goes through this rename path from the Downloads tab and checks that the converted file can be found under its new name.